Processing a bank return for a title paid after its due date does not account for the invoice's fine and interest percentages. The expected value stays at the bare face value, so a correctly paid late title shows a spurious difference instead of being settled cleanly.

In the per-title loop, before computing fine and interest, the code zeroes a batch of working variables. That batch includes wPcMulta and wPcMora. These percentages are probably filled earlier from the invoice (FtrPcMulta, FtrPcMora). Zeroing them at this point means wVrMulta and wVrMora always come out as zero, whatever the delay. As a result, wVrPrevisto never rises above the face value, and the amount the bank reports as received looks like an overpayment. The fix is to stop resetting the two percentages here and keep resetting only the computed amounts and differences. Giving every reset its own line would be noisier without adding anything. I still need to check where wPcMulta and wPcMora are assigned. If a title's invoice has no percentages, they should fall back to zero rather than carry over the previous title's values.

The test should cover a title that is 7 days late, on an invoice with 2 % fine and 1 % monthly interest. The return file uses the real due date and the payment date, and reports 102,21 received. The test should confirm that this title is settled and that the return number advances.